The preprocessing code is hard to read because several names are misspelled or say nothing about what they hold. The public contour step is called `RehastContour` instead of `RehashContour`. Locals such as `ally`, `heavenly_Step_Down`, `chrimson_point` and `isForestRouthStarted` don't describe their contents. In the way/road intersection search, the two loop indices carry each other's names. I want these names to state what each thing is, with callers updated to the corrected class name. Behaviour must stay exactly the same. This matters because the swapped index names in particular invite wrong edits later.

Most of this preprocessing code works; the trouble is the naming. The pipeline calls `RehastContour.Execute(rawInput)` between `AddTransportDistancesToWaysAndRoads` and `CutOutAroundContour`, and "Rehast" looks like a typo for "Rehash". The surrounding code already uses that word in `RehashCalcData`. Since `RehashContour` is a public nested class, renaming it breaks every caller. So I have to update the viewer window, the example-data display code and the test setup, which all call `RehashCalcData.RehastContour.Execute(...)`. The test fixture runs the same sequence of steps, so it also confirms the rename compiles end to end.

The most misleading spot is the search for crossings between an Abfuhrweg and a Rückeweg. The outer loop runs over `abfuhrwegPointList.Count - 1` but its index is named `rueckewegPointListIndex`. The inner loop runs over `rückewegPointList.Count - 1` with an index named `abfuhrwegPointListIndex`. Each index is then used against the other list's name. The code is consistent with itself: each index only ever reaches into the list it bounds. Only the labels are crossed. I'll swap the names so each index matches its list. That covers the `intersection_between2lines` arguments, the two `Insert` calls with their `Type = Kind.Rueckweg` / `Kind.Abfuhrweg` points, and the increments after each insert. I considered rewriting the loop so the inserts and index bumps are clearer. But that would mix a behaviour-sensitive change into a rename, and I'm keeping this strictly to renaming. After the swap, each bound, index expression and increment must land on the same list it does today.

The helpers that turn `WayPoint[]` into MathNet `Point2D[]` or `Polygon2D` all call their buffer `ally`. That covers `convertToSpatialPolygon`, `convertToSpatialPointArray` (each appears twice, in separate classes) and `points_to_polygon`. `spatialPoints` says what it is. These helpers are near-duplicates, and merging them into one shared helper is tempting. It would touch class boundaries and their `private static` visibility, though, so I'll leave that for later and only rename.

In the contour binary search, `heavenly_Step_Down` starts as a copy of `next` and is replaced by a copy of `step_Down` in the else branch. After the loop it is added to `tempPointList` right after `step_Up`. It marks the probe on the far side of the change, paired with `step_Up`, so I'll call it `step_Changed` in both copies of that search. In the transport-distance lookup, `chrimson_point` is the result of `isPointOnLine` against a Rückeweg segment. `pointOnRoad` fits, and it feeds both the `a` and `b` distance sums unchanged.

In `CutOutAroundContour`, both the forest-road and forwarder-way loops use a flag named `isForestRouthStarted`. I'll call it `isForestRoadStarted` in the first and `isForwarderWayStarted` in the second, so the second no longer claims to track a forest road. I'll also update the comments that mention the flag name. In the helpers file I'll rename a few more things: `#region g` becomes `helpers`, the misnamed `x_min`/`x_max`, which actually hold a y-coordinate, become `y`, and `connect_conectpointed_to_wayPoint` becomes `both_sides_connected`.

Nothing should change behaviourally, so the existing test pipeline is the main check. It runs `ClipWays`, `WaysThroughObstacles`, `AddTransportDistancesToWaysAndRoads`, `RehashContour` and `CutOutAroundContour`, and its output should stay identical. A useful addition would be a test that puts two ways across each other at a known point. It would check that exactly one intersection point is inserted into each list at the right position, with the right `Kind`. That pins down the index-swap rename, which is the only rename where a slip would silently change results.